The login-scene test checks the user-permission toggle against whatever "UserPermission" value PlayerPrefs already holds. Its result therefore depends on leftover state from earlier runs or tests. The test should set a known permission beforehand and assert a definite toggle state, so it is deterministic.

Right now LoginSceneCreatesTheGlobalPrefabOnceAndStartsTheController loads the Login scene and asserts that login.m_ToggleUserPermission.isOn equals PlayerPrefs.GetInt("UserPermission", 0) == 1. That mirrors the controller's logic back at itself. Whatever the stored value happens to be, the assertion just follows it. So the test never shows that a stored permission actually reaches the toggle, and a controller that ignored PlayerPrefs entirely could still pass when no value is stored.

I'll write "UserPermission" as 1 before Engine.LoadScene("Login") so the controller reads a known value at startup, then assert the toggle is on. I prefer 1 over 0 because 0 matches the fallback default and would not tell a read value apart from a missing one. Other tests in this file may also depend on PlayerPrefs, so it still needs a look whether the value leaks between tests. No production code has to change.